Several spawn and component lookups across the project, including the text builder in PkText, wrap already-typed results in casts that do nothing. They add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, builds without the warnings, and behaves exactly as before.

In PkText, the loop that builds characters spawns from the "textMom" pool, either from txtPref.transform or by the name "fontYellow". It then takes .gameObject from the result and casts it with (GameObject). Component.gameObject is already typed as GameObject, so the cast adds nothing. The result is then used for g.transform.rotation and the rest of the setup. Other files have the same pattern: PkRankList casts .gameObject, the two PkTxtUpdater scripts cast a generic GetComponent<PkText>(), and an audio sample uses "as AudioSource" on a Spawn call that presumably returns that type already through an overload.

I drop only the casts and leave everything else alone. The case labels stay the same, and so do the pool names, the spawn arguments and the assignment to g. The types are identical, so behaviour cannot change and there is no edge case to cover. The risk is purely at compile time. It's worth checking the AudioSource overload of Spawn in the pool code to confirm it really returns a typed instance, since that one is not a plain .gameObject. A build that passes without the redundant-cast warnings, plus a quick look at white and yellow text spawning, is enough to check it.